The synchronization settings screens use two different sets of names for the same display scalings. Some routines use names like ValueX10 and PrcentageValue, and others use displayType_Div10 and displayType0. Several of these names also say the opposite of what happens: "ValueX10" actually divides the raw value by 10, and "PrcentageValue" multiplies it by 10. Every routine should use one naming scheme that states the factor applied to the raw device value, so that readers and anyone adding new parameters can pick the right scaling. The displayed values must stay exactly as they are now.

The routines in this file turn a raw integer from the device into a form value, and the D700SynchronizationDisplayType passed in decides how. Set_SynchronizationParamatersGUI_Object puts the raw range and value on the track bar as they are. It then sets the NumericUpDown with 0 decimals for ValueX1, divides by 10D, 100D or 1000D for ValueX10, ValueX100 and ValueX1000, and multiplies by 10D for PrcentageValue. The routine without a track bar covers only ValueX1, ValueX10 and ValueX100. The power-factor label is written only in the ValueX1000 case, and it formats defVal / 1000D as "0.000".

The problem is the names. ValueX10 reads as "times ten" but it divides by ten, and PrcentageValue is misspelled and does not say it multiplies by ten. Code elsewhere in the partial class names the same cases displayType0, displayType1, displayType_Div10, displayType_Div100 and displayType_Div1000. So one enum is known by two vocabularies, and neither one matches the arithmetic reliably. When I add a parameter I have to read the Select body to find out what a name means.

I am moving everything to one scheme that gives the multiplier applied to the raw value. BX1 means ×1, BX01 means ×0.1, BX001 means ×0.01, BX0001 means ×0.001, and BX10 means ×10. I also thought about keeping one of the two old vocabularies. The "Div" names are accurate for the dividing cases, but "displayType0" says nothing about multiplying by ten. The "ValueX" names are wrong for three of the five cases. A single multiplier-based form fits all five with no exceptions. The arithmetic inside each case stays exactly the same: the same divisors, multipliers, DecimalPlaces and Increment values. Only the case labels change, along with the comments that name them.

The gaps in coverage have to stay as they are, because this is a pure rename. The setter without a track bar still has no branch for BX0001 or BX10, so a box given either type keeps its earlier settings. Set_SynchPrmGUI_Obj_Val in the other file still leaves the field unchanged for BX0001. The field-only setter there still ignores BX10. The label routine still writes only for BX0001. I will make the comments that describe these gaps use the new names so they stay correct.

Other changes follow from this. The enum declaration itself has to carry the new member names, and it should probably keep the same underlying numeric values in the same positions. I still need to check whether any of these values are stored, compared as integers, or sent to the device, because then the order matters. Every caller that passes a display type, and every place that uses the displayType* names, has to switch to the new names, or the build breaks. The doc comments on Set_SynchPrmGUI_Obj_Val, on the field-only setter and on the power-factor routine also name these members, and I will update them too.

A test should confirm that behaviour is unchanged for each member. BX01 with 0, 500 and 125 gives a box range of 0.0 to 50.0 showing 12.5, with increment 0.1. BX10 with a default of 5 shows 50 and steps by 10. BX0001 with 950 writes "0.950" to the label. Raw 253 with BX01 shows 25.3, and raw 25 with BX10 shows 250. It should also check that BX0001 and BX10 still leave a box unchanged in the setter without a track bar, so the rename does not quietly change which cases are handled.